In the dojo scene, the shielded PoleStickPunch dummy does not actually start with its shield up. A player's strike before the dummy swings lands instead of being blocked, and the attack just ends without the shield coming down. The dummy should block strikes until its attack, and drop its shield when that attack finishes, so the scene can exercise shield behaviour.

Today PoleStickPunch() builds the dummy with _STRB 52, _VTB 300 and _DEFB 10, but _isBlocking is left at its default. Its "isAttacking" clip fires ActiveCanCancelTrue, then ApplyDmg, then EndAttack at 0.8. So nothing marks the dummy as blocking, and nothing in the clip lowers the shield. Shield handling seems to happen only at death, going by the current doc comment. I'll set Stats._isBlocking = true at setup. I'll also point the clip's last event at DropShield instead of EndAttack. I'm counting on DropShield to end the attack as well as lower the shield, which is worth checking in PoleStickPunch. Otherwise the dummy would stay stuck in its attack. The doc comment then reads that the shield starts up, DropShield ends the attack, and on defeat the dummy drops its body.

The dojo test needs to follow this. After the opening slashes, a strike landing before the swing should leave EnemyLife at 300/300. A block timed as the swing starts should take part of the blow and hit back, and the shield should drop. The slash count before that check probably changes too.